Downloading a block only keeps a per-row record of each row's start cell and key text for some layouts. Blocks that repeat along Records, and the debug formula block, end up with none. When columns don't repeat along Fields, the record is sized by field count rather than row count. Row syncing needs this record for every layout and every row.

Right now `metadataCellContents` starts as null and is only allocated deep inside the branch where neither repeat direction is Records, beside `excelValuesPasteArray`. When `blk_repeat_columns_along` is Fields, it gets `numberOfRows+fakeRowCount` rows, which is right. In the other branch it gets `numberOfColumns` rows. That matches the transposed paste array, but not the metadata, which holds one entry per row with two columns: start cell and key text. So a block with more rows than columns probably overruns the array. Blocks that repeat along Records, or the debug formula block, get null. The row-sync code, probably `SyncDownloadRow`, needs this data, so it can't work for those layouts.

My fix is to allocate the metadata once, before the layout branches, always sized `numberOfRows+fakeRowCount` by 2. I'll remove the per-branch allocations. The paste array keeps its conditional, layout-dependent shape, and the paste is still skipped when it is null. I'll update the comment so it says only the paste array can stay null. I still need to check that every layout, including the Records and debug paths, actually fills each row's entry. I also need to check that no caller tests `metadataCellContents` for null to decide whether to paste. A test should cover a Records block and a transposed block with more rows than fields, and confirm the metadata is non-null with one entry per row.